The reveal password box does not keep its hidden password in step with the PasswordBox it shows. Text typed into the masked editor never reaches the HiddenPassword and Password values, and setting HiddenPassword from code leaves the editor showing stale text. Both directions should stay synchronized, so bindings and the on-screen field always agree.

Right now OnHiddenPasswordChanged only copies the new value into Password. Nothing pushes it into Editor, and nothing listens to the editor's input. PasswordBox.Password is not a dependency property, so the template cannot bind to it. That is why neither direction works today. The template wiring only hooks GotMouseCapture, LostMouseCapture and GotKeyboardFocus on Editor. I will sync by hand instead. When the template is applied I seed Editor.Password from HiddenPassword and subscribe to PasswordChanged, which writes Editor.Password back into HiddenPassword. In OnHiddenPasswordChanged I assign Editor.Password only when Editor is non-null and the value differs. That guard stops an endless loop between the two handlers. It also keeps programmatic writes from resetting the caret while the user types. The cleanup path that detaches the other editor events has to remove PasswordChanged too. Otherwise a re-templated or disposed control keeps a stale handler.

Tests should check three things. Setting HiddenPassword before and after the template is applied fills the editor. Typing in the editor updates both HiddenPassword and Password. After dispose, editor changes no longer reach the control.